MathPlus.GCD hangs when either argument is zero, and it should return the other argument, as the usual definition says. MathPlus.ArcCsch returns NaN for negative inputs even though the function is defined there. Both should give correct results so callers don't need guards.

Today GCD uses the subtraction form of Euclid and loops while a != b. With a zero argument, one side is reduced by zero on every pass, so the loop never ends. I plan to stop the loop when either value reaches zero and then return the nonzero one. GCD(0, 0) already leaves the loop at once, because a == b, and still returns 0. The loop is otherwise unchanged, so the long run for large ratios stays the same. The comment must say that negatives remain unsupported and that a zero gives back the other argument.

ArcCsch takes the log of (1 + sqrt(1 + x²)) / x. For negative x that quotient is negative, so the result is NaN. The function is odd, so I plan to handle x < 0 by returning -ArcCsch(-x). This keeps one formula and avoids a second sign-dependent formula. Zero does not meet the x < 0 test, so it still goes through the original expression.

Tests should check GCD(7, 0) = 7 and GCD(0, 5) = 5. They should also check ArcCsch(±2) = ±0.4812118251. I'll rename the existing ArcCoth test so it covers both functions.